Saving a CRM location fails with an exception when no customer category exists, because the save code assumes a category is always selected. Saving should still work in that case and keep the location's existing default profile, so that a setup without categories is not blocked.

When the location is saved, the code casts _cbCategories.SelectedItem to CustomerCategory and writes its CategoryId into _editLocation.DefaultProfile. The comment explains the assumption behind this: Init selects the first category whenever the list is not empty. When the list is empty, though, SelectedItem is null. The cast yields null and reading CategoryId throws, which aborts the whole save. That means even the token change and the colour change are lost.

The smallest correct fix is to assign DefaultProfile only when a category is actually selected. Otherwise the value the location already has stays as it is. I prefer this to inventing a fallback id, because I don't know of any valid default. The other assignments, such as Color and Taetigkeiten, stay unchanged. I also reword the comment to match the new behaviour. A test should save a location with an empty category list, then check that no exception occurs and that DefaultProfile keeps its previous value.